PDFTicket9 has two problems when generating roll-printer tickets. If rendering fails partway, the error is swallowed and the caller gets a partial PDF that looks successful. Also, the PDF writer is shared across all instances, so concurrent or successive generations can interfere. Failures should surface to callers, and each instance should use its own writer.

Right now the catch block around the ticket loop only copies ex.Message into a local and drops the exception. Tickets rendered before the failure stay in the document, the rest are skipped, and the caller cannot tell anything went wrong. Rethrowing inside the catch fixes that. I'll use a bare throw rather than throw ex so the original stack trace survives, and I'll update the comment to say the exception now reaches the caller. The local msg stays; it is harmless. Callers that relied on the silent behaviour probably need a look to confirm they handle the exception.

Separately, pdfWrite is static, so two PDFTicket9 instances share one PdfWriter, and one run can overwrite or close another's writer. Making it an instance field ties each writer to its own document. Sender stays static. That is a separate concern I'm not touching here. A test should make one ticket throw during rendering and assert the exception propagates. It should also run two instances to check their writers stay independent.